When no game is running, a command that matches a key name is silently dropped: no button on the shown scene is tried and nothing is printed. Such a command should instead be handled like any other, as a button click or with an "unknown command" message.

Right now Command first looks the string up in keys. On a hit with GameManager.instance null it returns false, so a command that shares its name with a key never reaches Click, even when the current scene (probably a menu before any game exists) has a button of that name. It also skips the "unknown command" message, so the user gets no feedback. I'll fold the null check into the key condition, so a key is pressed only while a game exists and otherwise the command falls through to Click and the usual message.

Since the message is the real feedback, the bool result adds little, and I'll make Command return void. Callers probably don't branch on it, but any that do still need a look. A test should cover a key-named command with no game running: it clicks a matching button, or prints the unknown message if none exists. With a game running it should still press the key.